The lane window's title is built from the lane's configured name. Because of that it reads oddly, for example "Lane Line A Overview" or "Lane Lane 5 Overview". The title should instead show the lane's number, such as "Lane 1 Overview", so lanes are easy to tell apart. The lane's button and header should keep showing its configured name.

Today the lane GUI sets Text from GetText("@Lane {0} Overview", ...), passing the configured name from LaneConfiguration.Instance().Name. Configured names often already start with "Lane" or are things like "Line A", so the title comes out as "Lane Lane 5 Overview" or "Lane Line A Overview". I'll format the title with Misc.Intellispec.GlobalSettings.LaneID instead. laneButton1 and labelHeader still take the name, since there the configured name is what people expect. I keep the translatable template, so localized titles keep working. I should check that LaneID is set before the window's texts are applied, and that it is the number the user expects.

Tests need to follow. The overview test that clicks lane buttons 0 and 1 should now find top windows titled "Lane 1 Overview" and "Lane 2 Overview". The lane test's texts list should begin with "Lane 5 Overview" and still show "Lane 5" on the button. The doc comment on the placeholder texts should say the title carries the lane's number.